Buff classes each carry their own serialization override that dumps their parameters (counts, percents, rune/clan filters, the normal/skill flags) into a JSON writer. This per-buff full-state output is being retired, and keeping it means every buff drags in SimpleJSON and has to be kept in sync with its fields. Buffs should stop producing that output and stop depending on SimpleJSON. Also, the select-targets buff forces itself to apply to skills no matter what the skill data says; whether a targeting buff affects normal attacks or skills should come only from the skill data.

Today the targeting buffs override WriteFull. BuffTargeting writes its withNormal and withSkill flags as "normal" and "skill", and the force-target, new-target and select-target subclasses add their own keys (f, m, p, c, p1, p2) after calling the base. Many other buffs do the same with their own values, some formatted with "0.0##". Each of these files imports SimpleJSON only for the JSONData it builds in WriteFull, since the remaining members (GetDescription, Preference, the target scoring) use Localization and Pet helpers. Once the overrides go, the using directives go with them.

I remove the overrides entirely rather than leaving empty stubs or routing them through a shared helper. The per-buff dump is what is being retired, and a stub would keep the BattleBuffWriter dependency alive in every buff for no reason. Whatever declares WriteFull on the base classes, and anything that still calls it or reads those keys, needs a look in the same pass. Otherwise these classes either fail to compile against a removed virtual or quietly emit less than some reader expects.

SelectTargets is the one behavioural change. Its constructor sets withSkill to true, which overrides whatever the data intends and makes it the only targeting buff with a hardcoded default. I drop that constructor so the flags come purely from skill data, and I reword the class summary to say the data sets withNormal and withSkill. The edge case is existing skill entries for select-targets that never set withSkill because the constructor did it for them. Those entries need to be checked and given the flag explicitly, or that buff will stop affecting skills.

A test should pin down that SelectTargets created from data without withSkill does not reorder skill targets, and that with withSkill set it moves preferred enemies to the front while keeping the others in their original order. For the serialization side, it is enough that the project builds once the WriteFull declaration is gone and that no remaining caller depends on the removed keys.